When no branch is chosen in the portal's branch selector, the invoice list should show invoices from every branch, not only one branch's. At the moment the hotel query filters by the first branch row's tax number. This misleads anyone who clears the branch to see everything.

The list code reads `mnuSube.EditValue ?? 0` into `subeId`. In the hotel branch it picks `SUBELER.FirstOrDefault(x => x.SUBEID == subeId || subeId == 0)`, so with 0 it gets whatever branch row comes first. It then filters `VW_EFATURA` on `GVDNO == sube.SUBEVDNO`. An empty selection therefore quietly becomes "the first branch" instead of "all". I will make the tax-number comparison conditional on `subeId != 0`. That is simpler than changing how `sube` is looked up, and it leaves the message-box path alone when no branch row exists. Probably the ETS side and the other list handler need the same check. An empty end date also needs `DateTime.MaxValue` so that end of the range stays open.

The existing test sets `mnuSube` to 2 and expects `ETS:-11` and `O/M:2`. After that I will set it to null, pump the UI, and assert that all four rows come back: `ETS:-10`, `ETS:-11`, `O/M:1` and `O/M:2`. This checks that the empty selection means every branch on both sources.